On Linux under Mono, clicking the website link or the help link in the parameter browser and its settings dialogs does nothing. The code starts these addresses through the shell, and Mono does not open web addresses that way. Users there cannot reach the website or the wiki help from inside the add-in. The links should open in the default browser on Linux, and Windows should keep working as it does now. Tests should cover this. They should also cover how the parameter list follows selection, document activation and the saving of new documents.

The link handlers now open their addresses by passing `ProcessStartInfo(adresse) { UseShellExecute = true }` to `Process.Start`. There are three of them: `lnkHilfe_Click` in the filter settings form, and `lnkWebsite_Click` and `lnkWebsite_LinkClicked` in the other form. On Windows this hands the URL to the default browser. Under Mono on Linux, starting through the shell does not open addresses, so the click quietly does nothing.

I don't want to put a platform check into each handler. Instead I'll add one small static helper that all three call. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it runs `xdg-open` with the address as its argument. Otherwise it keeps the current `UseShellExecute` start unchanged. Calling `xdg-open` on every platform is not an option, because Windows has no such program. Keeping the branch in one place also means any later link gets the same behaviour for free. The help link's handler lives in a different namespace position, so there it calls the helper through `Lib.`, while the other form can use the short name.

For the test, I can't let a real browser open. I'll write a fake `xdg-open` shell script into the test folder. It appends `$1` to a log file. I make it executable with `chmod`, and I put the folder at the front of `PATH` for the duration of the test. `PATH` and `Console.Out` must be restored in a `finally`, or later tests inherit the fake. Because `Process.Start` returns before the script has written anything, the test polls: up to 50 times, 100 ms apart, until the log exists and has at least two lines. Then it asserts the exact two addresses in order, the website first and then the wiki.

`LinkLabel` has no public way to fire a click, so a helper invokes the protected `Control.OnClick` through reflection. That raises `Click`, not `LinkClicked`, so I need to check that the link in the browser settings form is wired to the handler I expect. The same test clicks `btnHilfe`. That button should run an Inventor command, and the test checks that the captured console output contains `{BC5FEFDC-F8C1-42B6-AC24-362048DCF15F}`. The Inventor test double probably reports executed commands there. I also press `RdiAbhängig` afterwards so the main window's normal handlers run with the redirected output in place.

While I'm in these tests, I'll pin down the list behaviour in a separate case. An assembly shows only its own `Gesamtlaenge`. Selecting `Querstrebe:1` switches the list to the occurrence's parameters. Opening `Seitenteil.ipt` makes it follow the active document and shows the `BitmapResource8` image on the default button. A freshly opened `Neu.ipt` starts empty and shows `Tiefe` once the parameter is added and the document is saved. Finally, the test environment has to clear `Fehler` in its constructor. Otherwise an error recorded in one test leaks into the next and makes unrelated cases fail.